Calling getAddr on the NMTVKEYDOWN wrapper should hand native code a stable address that holds the helper's current field values. Today it pins the helper and writes marshaled data into managed object memory. That can fail or corrupt memory, so the key-down notification data can't be trusted.

Right now getAddr boxes _helper_struct, pins the box with GCHandle.Alloc in Pinned mode, and caches AddrOfPinnedObject. Every call then runs Marshal.StructureToPtr into that address. This is wrong in two ways. Pinning only works for blittable data, so a helper with non-blittable fields probably makes the Alloc call throw. Even when pinning succeeds, StructureToPtr writes the marshaled layout straight over the managed layout of a boxed copy, and that copy is one nobody else reads anyway.

I'll keep the lazy, cached shape and change only the source of the memory. On the first call I'll allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMTVKEYDOWN.NMTVKEYDOWNHelper. Later calls reuse that address and overwrite it with the current values. Passing false for fDeleteOld stays correct, because the first write lands in fresh memory. As before, this class doesn't free the block, and I'll update the comment to say so. _gc_handle_fld no longer gets assigned, so I should check whether anything still reads or frees it. A test should check three things: the address is non-zero, it stays the same across calls, and Marshal.PtrToStructure at that address returns the helper's latest values after a change.